The dock map's helper object is exposed under the name `ElbeLor`, which says nothing about what it does. The radio link coverage plugin reaches the map control through that name. It should use a descriptive member name so plugin code is readable, and it must keep compiling when the member is renamed.

Right now the radio link coverage plugin builds its info overlay and then reaches `MainView._dockMap.ElbeLor.MapControl.Overlays`. It checks `Contains` first and then inserts the overlay at index 0, so it sits beneath the host's other overlays and is never added twice. The helper's name is unclear and tells a reader nothing. The docking map code and the other plugins (SORA, simulator settings, photo camera) are moving to `MapHelper`, so this plugin has to follow or it will stop building. Keeping an alias to the old name would only keep the unclear identifier around. The plugin only consumes the member and has no reason to keep the old spelling.

The behaviour must stay the same: the same `Contains` guard, the same `Insert(0, …)`, and the same `OnFlightRouteGenerated` subscription. Only the path to the control changes. I should look for any other `ElbeLor` references still left in this plugin. A test, or at least a smoke check, should confirm the overlay appears once at index 0 after initialisation.